Files in the FrenteCaixa front-end refer to typed-dataset table adapter namespaces such as dsVendaTableAdapters, dsItemTableAdapters and dsBicoTableAdapters by their short names. Those names do not resolve reliably against EvnoLia.EvlaLio.Persistencia.Mapeamento, so the code fails to build or binds to the wrong namespace. Each file should resolve those short names to the Persistencia.Mapeamento table adapters, so the project compiles without edits to every call site.

This file sits in EvnoLia.EvlaLio.FrenteCaixa, and its body uses adapter types by short names like dsAbastecimentoTableAdapters, dsParametroTableAdapters and dsVendaTableAdapters. The imports at its top cover System.Data, System.Diagnostics, interop and OleDb, but nothing maps those short names to the Mapeamento namespace. Other files in the project import EvnoLia.EvlaLio.Persistencia.Mapeamento directly. That import exposes types but not nested namespaces, so a bare "dsXTableAdapters.Foo" probably no longer resolves now that the adapters live under Mapeamento. Rewriting every reference to the full namespace would touch many call sites and clutter the code. A using-alias per adapter namespace, placed at the top of the file, keeps the existing references valid with one line each.

I alias only the adapter namespaces this file actually uses: Abastecimento, Atendente, Bico, BombaCombustivel, Cliente, Item, ItemVenda, LocalEstoque, MovimentoVenda, Parametro and Venda. An alias that duplicates a name already in scope would cause ambiguity, so I still need to check that no file also pulls in a conflicting namespace. The other FrenteCaixa files need the same treatment, each with its own set of adapters. A successful full build is the real test. Beyond that, a smoke run of a sale flow should confirm the adapters still bind to the intended connection.